In the date edit control, two local variables have names that say nothing about their contents. One is `_tt`, which holds the day-of-month regex fragment in `getEditMask`. The other is `param1`, which holds the split pieces of the formatted date in `OnLeave`. Anyone reading the mask construction or the date-normalisation logic has to stop and work out what each one is, which slows down review and makes mistakes more likely. Please give these locals descriptive names. Behaviour must stay exactly the same: the mask pattern, the parsing, and the clamping of year, month and day.

`getEditMask` builds the input mask with `string.Format`. It passes a month alternation, a day alternation held in a local called `_tt`, and a year pattern restricted to 19xx/20xx. The name `_tt` tells the reader nothing about it being the day-of-month pattern that fills the `{1}` slot. In `OnLeave`, the edit value is formatted as `d-M-yyyy` and split on '-' with empty entries removed, and the array is stored in `param1`. The code then reads the pieces from the end: last is `tahun`, second-to-last is `bulan`, third-to-last is `hari`. Each read is guarded by a length check. Because that indexing from the end is the subtle part, a vague name like `param1` makes it harder to follow.

I will rename `_tt` to `day_pattern`, which matches its role as the counterpart to the inline month and year fragments. I will rename `param1` to `parts`, because it is simply the split pieces of the date. I could have renamed the Indonesian `tahun`, `bulan` and `hari` as well, but they are already meaningful and used consistently. Leaving them alone keeps this a pure rename of the two unclear locals. Both variables are local to their methods, so nothing else in the file or project should need to change. The final assignment, which is guarded by `parts.Length > 0`, has to use the new name too.

This is a behaviour-neutral rename, so any test should confirm nothing changed. `getEditMask` should return a string identical to the current one. Leaving the control with a partial or out-of-range date should produce the same result as today. For example, a day past the month's end should clamp to `DaysInMonth`, a two-digit year should get 2000 added, and the time-of-day components should be preserved.